The code that sets a working unit on result and edit fields should compile against the narrower field interfaces, where the unit setting no longer sits on those interfaces. Unit-sensitive reads such as the RTK catchment area must still return values in the intended unit.

Right now this RTK loader takes the GravityDerivedPolygonResults_UnifiedArea field as an IResultNonTimeVariantField and sets WorkingUnitIndex on that reference. It then reads the value into catchment.PerviousArea, which is the only value ValidateArea checks. The working unit setting is probably moving to a separate unit-oriented interface, IUnitizedField. If so, that assignment no longer compiles. The same pattern shows up in the EPA, Modified Rational, pond-route and travel-time loaders, so every caller needs the same treatment.

I could retype the variable as IUnitizedField. But GetValue still needs the result interface, so I keep the variable as it is and cast inline only for the assignment. An explicit cast throws if a field implementation lacks IUnitizedField, so I still need to confirm that the result field classes implement it. A null from the `as` fails as before. A test should pin down that the area comes back in the UnitIndex.Area unit and lands unchanged in PerviousArea.